The view models are being reorganised across namespaces, and the project list page no longer resolves its view model cleanly. The page should still build and keep using the construction app's project list view model, loading the list for the chosen project type as before.

The page keeps a ProjectListViewModel field and builds a fresh one in OnAppearing from projectType, then shows the list and re-subscribes its handlers. Both places use the short type name. Alongside this, the path-finding callers in Com.Caltadex.App.ViewModels now reach PathSearch without qualification, and MenuPrivilege now needs the Constant prefix. So names are moving between namespaces, and the short ProjectListViewModel probably becomes ambiguous here or binds to the wrong type.

I could add a using alias, or rename one of the classes. But spelling out Com.Caltadex.ConstructApp.ViewModels.ProjectListViewModel at the field declaration and at the construction in OnAppearing is the smallest fix. It leaves the file's usings alone and says plainly which view model the page wants. The constructed type must be assignable to the field type, or the assignment will not compile. Other short-name uses in this file still need a look. A test should check that the page builds and, once it appears, loads the list for the given projectType.